The PC-versus-PLC comparison does not sort program code into the right sections. Fast-task and event units never appear under their headings. Free POUs that a controller input or a counter threshold fires on an event are reported as plain free POUs. Downloading an application and comparing it with the controller should show the periodic unit's code in the Fast section. It should show the event units, and any free POU that an input or counter-threshold event runs, in the Event section. Each project must still compare equal to what was downloaded to it.

Today the comparer sorts POUs by reading tasks. MastPous filters the flat Pous collection for IlLadder POUs that are not FreePou. FastPous and EventPous match AllSubroutines against the subroutine numbers held by FastTask and EventTasks. FreePous takes every subroutine whose number no task uses. The software configuration now keeps units in their own lists: MastPous, PeriodicPous, EventPous and FreePous, plus the user function lists. The program workspace adds a fast or event unit to its list, and events are driven from the controller's hardware, not from task numbers. So the task-number lookup probably finds nothing for new periodic or event units, and the Fast and Event sections come out empty.

The events live on the CPU device. Each DigitalInput and each Threshold of a HighSpeedCounter carries a SubroutineNumber string. That string can name the subroutine by its number or by its name. A free POU referenced there is really event code. I want the comparer to read the per-task lists directly. MastPous becomes an IlLadder filter over software.MastPous, and FastPous becomes a cast of PeriodicPous. EventPous combines EventPous with the free POUs an event runs, and FreePous keeps only the ones no event runs. I could keep leaning on FastTask and EventTasks, as the old SubroutinesOf helper does, but those no longer describe where units sit. The inputs and thresholds are what actually decide what runs on an event.

Because the event test needs the hardware, EventPous and FreePous must take the whole ProjectDescriptor instead of SoftwareConfiguration. The compare presenter has to pass project1 and project2 for those two calls. I will put the check in a private IsRunByEvent helper. The CPU can be null, and then nothing counts as event-run. Empty or null SubroutineNumber strings must never match. Number matching uses the invariant culture so formatting cannot differ.

The downloaded copy also has to keep this structure, or the PLC side would classify things differently. CopyApplication should put each cloned POU back into the same list it came from, falling back to Pous when it is in none of them. It should also copy the CPU's input and threshold event settings, so IsRunByEvent gives the same answer on both sides. The existing test helper that appended a POU to Pous should now add it to MastPous, since that is where MastPous looks.

The test I have in mind builds a fast unit and an event unit bound to %I0.2 through AddNewPouToEventOrFast. It writes "LD %I0.0" into the periodic one and "LD %I0.1" into the event one, then downloads and compares. The projects must still be equal, the single Fast line must read "LD %I0.0", and the single Event line must read "LD %I0.1". The later Mast period change should still be detected.